Every time a shockwave rebuilds its meshes, the material instances previously assigned to the main and echo renderers are left behind. With pooled shockwaves reused many times, these orphaned materials pile up in memory. The old instances should be released once they are replaced.

During a rebuild, the code reads m_mainMeshRenderer.materials into prevMat, builds new propagatedMat and echoMat arrays, and assigns them to the two renderers. In Unity, the renderer's materials getter hands back per-renderer instances. Once new arrays are assigned, the old instances are no longer referenced by anything, but Unity does not collect them. A pooled object that rebuilds repeatedly therefore leaks materials on every pass. The echo renderer has the same problem, and its previous array is never captured at all.

My fix is to capture prevEchoMat alongside prevMat and call Destroy on each old material only after it is no longer needed. For the main renderer, that is after its new array is assigned and the per-slot colours are copied, because prevMat is probably read while building the new materials. For the echo renderer, it is after the echo colours are copied from the new main materials. Destroy is deferred, so the ordering is simple and nothing holds a dangling reference. A test should rebuild the same shockwave many times and check that the count of live Material objects stays flat.